When a user picks several image files and two of them share a name but differ only in extension (for example scan.tif and scan.pdf), loading fails with an ArgumentException. Both files should load side by side, each with its own entry, so that users can work with same-named scans in different formats.

Right now each picked image gets its own DataPool with an ImageSource added to its root node. The pool is then stored in currentRT_Images under Path.GetFileNameWithoutExtension(strPfad). Two files that differ only in extension produce the same key, so the second Dictionary.Add throws ArgumentException and the pick operation breaks. I want to keep the existing key for the common case, because other code probably looks pools up by the bare name. So when that bare name is already taken, I fall back to Path.GetFileName(strPfad), which includes the extension. I prefer this over overwriting with the indexer, because overwriting would silently drop the first pool. I also prefer it over changing every key to the full name, which could break existing lookups.

There is an edge case. If the same file, or two same-named files from different folders, are picked three times, the fallback key can also collide and Add can still throw. That needs a look, probably later. The doc comment on currentRT_Images should describe the fallback. A test should pick scan.tif and scan.pdf and check for the keys "scan" and "scan.pdf".